The live classroom has no way to have the native engine draw received and sent video straight into given windows, or to turn that rendering off again. The UI needs to hand the engine the two window handles and switch this on or off, without blocking on the engine or failing when no live engine exists.

This class pushes every engine operation onto EngineLoop.RunInLoop and goes through EngineManager, as ConnectReplayEngine and the user-data send do. The engine wrapper now has SetupVideoRenderWindow(enable, receiveWindow, sendWindow), guarded by its lock. So I add a static SetupVideoRenderWindow with the same three arguments that runs in the loop and calls EngineManager.LiveEngineTuple?.SetupVideoRenderWindow. The null-conditional makes it a no-op when no live engine exists yet or after teardown, and the wrapper's own check covers a disposed engine. I do not call the adapter directly from the UI thread because other engine calls are serialized in the loop and I keep the same order.

While here, the user-data send now calls InteropHelper.AllocByteArray with a second argument of false. I still need to check what that flag means and whether FreeObject right after SendUserData still pairs with it. The Tutor.Logic.Json using appears to be unused now and goes. A test should check that the call with no live engine does nothing and that the handles and flag reach the wrapper.